On Mono the Config area's Windows services picker does not work, because the server has no service control manager to list services. The picker should instead offer the CALLAREL services the app calls, the same set the services status page already shows on Mono.

Right now WindowsServices_Read calls ServiceController.GetServices() directly and maps each entry to DisplayName and ServiceName. On Mono that call throws NotImplementedException, so the picker probably fails there. The services status controller already works around this with its own catch. There it reads the system.serviceModel/client section, probes each endpoint with a TcpClient, and builds names as "CALLAREL " plus the endpoint name with "Command" removed. Copying that fallback a second time would leave two versions to drift apart. So I'm moving it into a shared GetServices in CALLAREL.WCF.Helpers. It returns tuples of DisplayName, ServiceName and a string Status. Both controllers will call it, and the status controller compares Status as a string now.

On Mono there is no real service name, so I use the constructed name for both DisplayName and ServiceName. Whatever the picker saves on Mono is therefore the constructed name, and the consumers of that saved value still need checking. A test should check that on Windows the results still match ServiceController. It should also check that under Mono each client endpoint appears with the expected name, and that its Running or Stopped status follows whether the endpoint accepts a connection.